The method that finds which database tables a query string mentions opens a SqlConnection. It only closes that connection if everything succeeds. If reading the schema or scanning the query throws, the connection stays open and is leaked. The connection should be closed on every exit path, with the result left unchanged.

Right now the method builds a SqlConnection from connString and opens it. It calls GetSchema("Tables") and collects row[2] of each schema row into TableList. Then it keeps every table name that QueryString contains. conn.Close() runs just before the return. Any exception on the way skips that call: a failing GetSchema, or a null QueryString that makes Contains throw. The open connection is then left for the finalizer and the pool. I'll wrap everything after conn.Open() in a try block, with return tableNames inside it and conn.Close() in a finally block.

A using block would also do the job. But the rest of the method closes the connection explicitly, so try/finally keeps the change small and the logic the same. Open() stays outside the try. If it fails there is nothing to close, and the exception still reaches the caller as it does now. A test should check that the returned names are identical for a normal query, and that the connection ends up closed when the scan throws. Callers need no change.